Local variable names across the data-access and view code are confusing or plainly misleading. In the smart link client, a local in GetSmartLink is named exactly like its type, GetSmartLinkResponse. In the calling method, the parsed id differs from the string parameter smartLinkId only by the casing of "ID". Elsewhere there are names like parseInt, props2, params1, crashreport and json. I want these locals renamed so each name says what the value is. Behaviour must not change, so the cleanup should be safe to review and merge.

In GetSmartLink, a local named GetSmartLinkResponse holds the response. It starts as a new instance. It is then replaced either by the deserialized body or by an error object with ErrorCode 7002, and it is returned. Because the local has the same name as its type, every use reads as though it refers to the type. In the caller, the string parameter is smartLinkId and the long filled by TryParse is smartLinkID. These differ only in casing, and the difference is easy to miss when reading the check against string.IsNullOrEmpty. I will rename the response local to smartLinkResponse and the parsed value to parsedSmartLinkId.

A rename carries no behaviour, so everything else stays as it is. A null or empty id still sends 0. A non-numeric id still throws "invalid smartlink". A success body of "null" still deserializes to null. I notice the caller already declares its own smartLinkResponse. That does not clash, because the two are in different methods, but I should check that no other scope declares a parsedSmartLinkId. I am leaving the null-body issue for a separate fix rather than mixing it into this rename.

The sibling files get the same treatment. In the CRM client, parseInt becomes smartLinkId, teamInfo becomes matchingTeams, and props2 becomes eventProps. In the VipCodes client, json becomes request and IsVipCodeValid becomes isVipCodeValid. The VipCode rename must leave the request's IsVipCodeValid property name intact. In the views and the app class, telmeLinMainPage, params1 and crashreport change too. The dictionary keys and event names must stay unchanged, because analytics depends on them. The build passing and the existing tests still passing are the check that matters. A useful test would confirm that the 7002 error response and the zero-id request are built the same way as before.